The loops that walk the tax-preview and document grids (creating or voiding Avalara transactions for selected rows, setting row colour and visibility by view mode, and checking or unchecking every row's Select box) all call their loop variable `aa`. The name says nothing about what it holds, so these blocks are harder to read and review than they should be. I want the grid-row loop variables to have a clear, descriptive name everywhere in this file. Nothing about how the grids or the Avalara actions behave should change.

Every grid loop in this file has the same shape. It enumerates `Rows.GetRowEnumerator(GridRowType.DataRow, null, null)` on one of the grids (`gridTaxPreviewSalesOrders`, `gridTaxPreviewQuotes`, `gridDocumentSalesOrders`, or a passed-in `ultraGrid`) and binds each `UltraGridRow` to a variable named `aa`. The loop bodies then read `aa.Cells["Select"].Value` or `aa.Cells["Type"].Value`, set `aa.Appearance.ForeColor` and `aa.Hidden`, or cast `aa.ListObject` to `DataRowView` to reach the underlying `DataRow`. The logic is fine. The name is the problem: `aa` gives a reader no hint that it is a grid row, and that matters most in the long if/else chains comparing the Type string against QTEHDR, SOHDR, QTESUM and SOSUM.

I will rename the loop variable to `row` in every one of these loops. That covers the create and void loops over the sales-order tax-preview grid, the standard, detail and debug view blocks for both the passed-in grid and the document grid, and the select-all and unselect-all loops for quotes and sales orders. The declared type, the enumerator call, the conditions, the comparisons against the type codes, and the `Refresh()` calls all stay exactly as they are. Only the identifier changes, so behaviour should be the same in every branch.

I considered `gridRow` so that the grid row cannot be confused with the `DataRow` obtained through `((DataRowView)row.ListObject).Row`. In practice the declared type `UltraGridRow` sits right on the foreach line, and the cast expression makes clear which object is which, so the shorter `row` reads well. I also thought about pulling the repeated colour-and-visibility logic into a shared helper, or replacing the fully qualified type with `var`. Both would mean reviewing a behavioural refactor on top of a rename, so I am keeping this a pure rename and leaving those ideas for later.

The real risk is a name collision. C# will not let a foreach variable reuse the name of a local or parameter already in scope in the enclosing method. Before renaming, I need to check that none of the enclosing methods already declares a `row` local or parameter, including code outside the hunks I am editing. If one does, the compiler will report it, and I would pick a different name in that method only. Loops that sit in sibling `if` branches of the same method, such as the Quote and SalesOrder blocks, each declare their own `row`. That is legal because the scopes do not overlap.

The existing comments refer to rows in general terms rather than to `aa`, so they still make sense after the rename and need no edits. Since the variable is local to each loop, nothing outside this file depends on its name, and no other file needs to change. I should also search the file afterwards for any leftover `aa.` that I missed, because a stray one would fail to compile rather than misbehave quietly.

A test cannot observe a local variable's name, so the main check is that the project builds cleanly. Beyond that, the grids should behave exactly as before. The standard view shows only QTEHDR and SOHDR rows. The detail view hides only QTESUM and SOSUM rows. The debug view shows every row. Select-all and unselect-all set every data row's Select cell to true or false. Creating or voiding transactions acts only on rows whose Select value converts to true. Any existing UI or manual checks of these paths are what should confirm nothing has moved.